The command-line runner that executes a command from words like "Name Property=value …" can only drive commands that have a parameterless constructor and public settable properties. Several modeling commands do not fit that shape. The standard brush is built from its intensity. The 2D booleans take FaceIDs and BooleanPlane as public fields. The move brush gets its translation through a one-argument method called after execution. Shelf commands need the tool's final mesh update. A value such as a plane also cannot be given on the line at all. These commands should be runnable from the same line syntax so they can be exercised without the editor UI.

Today Execute looks up the command type and builds it with Activator.CreateInstance(type, true). It then walks the remaining words, splitting each at the first '=' and rejecting any word where '=' is missing or at position 0. Each name must be a public instance property with a public setter, or it throws "has no settable property". The value goes through Parse, which handles lists and then falls back to Convert.ChangeType. After that the command runs through UMXCommandService.Execute and the results are printed.

That model breaks in four places. A type with no parameterless constructor fails at creation. Public fields are rejected as missing properties. Some values reach the command only through a method the tool calls after execution. Shelf commands are left half-applied because nothing calls their UpdateMesh. I want all of these handled without marking up the commands themselves, so the runner has to look for more kinds of members.

First I split every word into (name, text) pairs up front, because construction now has to see the pairs before anything is assigned. If a parameterless constructor exists, public or not, I keep the old path. Otherwise I pick the first public constructor whose parameter names all appear among the pairs, parse those values, and remove the used pairs so the loop doesn't try to set them again. If no constructor matches, the error lists each constructor's parameter names so the user knows what to write.

In the loop the resolution order is property, then public field, then a public method with that name and exactly one parameter. Property comes first so existing commands behave as before. A method call is collected rather than made on the spot: the tool applies it after the command executes, so I invoke those after UMXCommandService.Execute. The existing error still fires when none of the three match. Setting ModelerMesh is tracked the same way as before. After the calls, if the command is an EdMeshShelfCommand whose stage isn't Done, I call UpdateMesh, as the tool does after each Assign. I check the stage so that a command that has already finished is not updated twice.

For structured values like a plane, Parse gets one more rule just before the ChangeType fallback. If the text contains ';', it is treated as constructor arguments. I try each public constructor with that many parameters and parse each argument recursively. I skip a candidate on FormatException, IndexOutOfRangeException or InvalidCastException, and throw if none fits. Because this check sits after the list handling, anything caught earlier in Parse never reaches it. A constructor that throws for its own reasons is wrapped by reflection and will probably escape the catch filter rather than be skipped. Also, '=' inside a value is fine because the split uses the first '=' only.

Tests should cover several cases. Building the standard brush from its intensity pair alone. Setting FaceIDs and BooleanPlane as fields, with the plane written as normal;point. Checking that the move brush's Translation is applied after execution, not before. Checking that a shelf command ends with its mesh updated. Confirming that a plain property command still works and that an unknown name still gets the same error.